The AI infrastructure manager cannot tell whether a caster's ability is cooling down, so it may pick casters that cannot act yet. It needs to ask whether a unit has a particular ability on cooldown, or any ability at all, to choose working casters.

An AbilityCollectionComponent holds an Abilities collection, and each Ability reports OnCooldown. Nothing on the component answers a cooldown question by ability identity. The infrastructure manager validates casters by AbilityHelper.AbilityID, and AbilityAttributes is gaining an AbilityID property. The manager would otherwise have to walk Abilities itself wherever it checks a caster. I would rather put one small query on the component, taking an AbilityID and returning whether any matching ability is on cooldown. NoAbility is the natural "any ability" value, since it is the zero member of the enum.

Edge cases: an empty collection returns false. An ability whose Attributes is null must not throw, so I use the null-conditional access. Such an ability can never match a specific ID, but it still counts when NoAbility is passed. The loop returns on the first hit. I still need to check where the manager calls this.

Tests should pin down these cases:
- A matching ID that is cooling down gives true.
- A different ID gives false.
- NoAbility with any ability cooling down gives true.
- No ability cooling down gives false.
- An ability with null Attributes is ignored for a specific ID.